The power-up tests cover too little. The spot test never checks the new mirrored stairs at x 19, which lead up to a landing at 20. The Super Pill test never checks that the power-ups bar stops scrolling once the pill is used. That can happen when the pill was the only equipped power-up and only the unit's own whip is left in the bar. Without these checks, a regression in where spots go or in the bar's drag state would pass unnoticed.

Right now the spot test gathers the PlaceHolders positions. It asserts two expected spots, at (6.5, 4.5, 1.5) and (17.5, 0.5, 0.5), and asserts that spots at x 18.5 and 3.5 are absent. The test scene now has a mirrored stairs at 19, built with a negative x scale, and a stone platform at (20, 1, 0). A power-up spot should appear on that flipped stair tile. I want to assert (19.5, 1, 0.5). That value checks that the mirrored transform does not push the spot off the tile or to the wrong height.

The Super Pill test uses whatever power-ups the offline profile happens to equip. The bar's end state therefore depends on that list. I pin it down by setting EquippedPowerups on PlayerProfile.CreateOfflineMatchInstance() before StartOffline. The list holds only ItemsCollection.Superpil.ID_INT. That needs using directives for Data and System.Collections.Generic. After the pill is consumed, only the unit's whip icon is left, and the bar should stop scrolling. The ghost widget's UIDragScrollView is probably the last one switched off, so I assert that its enabled flag is false. That check goes after the existing check that SuperpilPowerUp is gone. The rest of the test, the six moves and the green path balls, is unchanged.

This relies on the scene registering the PowerUpsIcons prefabs with UIDragScrollView. It also relies on the ghost carrying a UIDragScrollView, which the scene builder now adds. If the bar disables scrolling in some other order, I need to check that the ghost really is handled last. If it is not, this assertion could pass while other icons still scroll.